Fitting the view to selected objects (fit_view) gives the wrong framing when the current view is twisted. The screen's right and up directions are worked out without the twist. On a quarter-turned view, a horizontal line should set the view height, but it is treated as if the view were untwisted. Framing should respect the view twist.

Right now CameraObjectFraming builds its screen basis from Matrix3d.PlaneToWorld of the view direction alone. The X and Y axes it maps give the right and up vectors for an untwisted view only. When ViewTwist is nonzero the real screen axes are turned about the direction, so the extents are measured along the wrong axes. With a quarter turn, width and height swap.

The fix is to compose a rotation by the negative twist, about the direction through the origin, with the plane-to-world matrix before taking rx and up. I'll keep the sign as negative twist, which matches how the twist is applied to the screen. The test cannot pin that sign down. In Model space I set ViewTwist to π/2 through the editor, append a 100-unit line along world X, and fit with padding 0.1. get_document with include_view should then report a height of 120. Without the twist correction, the line would set the width instead.